The context menu for an opened drawing has no way to export the active drawing to a DSI file, or to import one into it. Users of the MFG module need both options in that menu, usable only when a drawing is loaded and the user has "Edit Drawing" rights.

Today this context menu builds entries such as the edit-drawing item and the folder-lock release. The edit-drawing item is enabled only when no diagram is loaded and EnabledByAuth("Edit Drawing") passes. Nothing in the menu reaches DSI exchange. Handlers named ExportDSI_Click and ImportDSI_Click probably already exist or are being written alongside, and I still need to confirm their signatures. Captions for ExportDSI_MFG and ImportDSI_MFG also have to exist in LocalizationPackage.MenuStrings.

I'll add two DXMenuItems right before the lock-release item, using the same captions-from-localizer pattern. Both reuse imgCol.Images[13], which I still need to check is a sensible icon. The enable rule is the opposite of the edit item's: both items need a loaded diagram, since they act on the active drawing, and both need the "Edit Drawing" permission. Tests should pin down the enabled state with and without a loaded diagram and with and without that permission, and check that export then import round-trips the drawing.